When the main form loads, it reapplies the saved sort for the address book grid and for the task grid. That logic is written out twice, almost line for line, differing only in which grid and which stored settings it reads. The rule about what the stored numbers mean is recorded only once, beside the first copy. I want one place that holds this restore behaviour, so both grids are guaranteed to act the same and any future fix lands once. The visible behaviour must not change.

Right now, after `Erneuern_Uebersicht_Adressbuch` and `Erneuern_Uebersicht_Aufgaben` refresh the grids, the load code checks `StandardEinstellungen.AdrHauptSortierung`. If it is greater than 0, it sorts `grdAdressBuch` on that column, ascending when `AdrHauptSortierungRichtung` equals 1 and descending otherwise. It then repeats the same steps for `grdAufgaben` using the `AufgHauptSortierung` pair. The comment saying that column 0 cannot be sorted, so a stored 0 means "no saved sort", sits only beside the address book copy, although the task copy depends on it too.

I'll pull this into one private sub that takes the grid, the column index and the direction, then call it once per grid. The comment becomes its doc summary, and I'll add that a direction of 1 matches SortOrder.Ascending, which is probably how the value gets written when the sort is saved. That save side still needs a look to confirm it. I'm not adding a DataGridView extension method or a settings object, because two call sites in one form don't justify that. A plain sub with primitive arguments leaves the stored values exactly as they are.

The edge cases stay as they were. A column of 0 or less skips sorting, and any direction other than 1 means descending. An index beyond the column count still throws as before, and I'm deliberately not changing that here. A test should show that each grid, given a positive column, sorts in the right direction, and that a stored 0 leaves it unsorted.